The camera-type menu item no longer matches the category preset API. Its call that applies the camera preset passes named arguments the apply method no longer accepts, so the project fails to build. Selecting a camera type should again apply the preset for player 0 at menu time.

Today `MSItemCameraType.Select` calls `cameraPreset.Apply(0, withQuitGame: false, changable: ..., applyIsMenu: true)`. The preset code is being tidied up. The random-mode values `Off`, `None` and `RandomisationType.None` are collapsing into `RandomMode.NotRandom`, and `CategoryPreset` now passes a `changeMode` through to its rows. Apply's parameters follow the same renaming, so these named arguments break.

I will keep the behaviour and only map the arguments. `withQuitGame: false` becomes `setDirectly: false`, `changable` becomes `changeMode` with the same `AtMenuOnly` value, and `applyIsMenu: true` becomes `applyDefaultFirst: true`. I am inferring that each new name means what its old counterpart did, so I should check this against the new `Apply` body. In particular, I need to confirm that `applyDefaultFirst` resets rows to default before applying, and that `setDirectly: false` gives the refresh path, before I say so in the comment. I will also look for other callers still using the old names. A useful test is that selecting this item leaves player 0's camera rows at the preset's values.